When a preview clock with a custom start time is deleted from its context menu, it appears to keep ticking after the window is gone. Deleting a preview should stop it for good, so nothing keeps advancing in the background. Stopwatch previews should behave the same way.

A preview ClockForm is built with ID -1 and a custom start time. Its CustomTime moves forward while it runs. When Delete is clicked on a preview, the form probably gets closed or disposed, but whatever drives the ticks is probably not stopped. So CustomTime could keep changing on a disposed form. Because the ID of -1 is not a real clock, the delete path may also skip the manager's normal cleanup. I still need to check how ClockForm handles delete and close. The fix belongs in the form's own teardown, not in the Clocks manager. That way a preview that was never registered still stops ticking.

The test should show the preview and wait until CustomTime has moved past 9:00, so the clock is known to be ticking. Then it clicks deleteToolStripMenuItem and records CustomTime. After pumping the UI for 1500 ms, it asserts that the form is disposed and that CustomTime has not changed. A matching stopwatch test checks that the time label stays frozen at "00 : 00 : 01" after delete.